Saving a lead flow fails when the form sends an empty string for the flex button IDs or the questionnaire IDs instead of null or the text "null". Clearing every selection and saving, whether creating a new lead flow or updating one, should work and leave it with no linked flex buttons or questionnaires. It should not raise an error. An empty list is an ordinary thing for a user to submit, so it needs to be treated like the missing value cases that already work.

Today the repository treats LeadFlowFlexButttonIDs and LeadFlowQuestionnaireIDs as absent only when they are null or exactly "null". An empty string passes that guard. TrimEnd(',') then leaves it empty, and Split(',') returns an array holding one empty entry rather than an empty array. The comment above the create path says Convert.ToInt32 rejects an empty entry, so the link-building loop probably throws on that element. The same pattern appears for flex buttons in both the create and update paths, and for questionnaires in the update path. The create path's questionnaire handling still needs a look to see whether it has the same guard.

I'm widening each guard to string.IsNullOrEmpty while keeping the "null" comparison, so an empty string leaves the array empty and no link rows are added. That matches how the comments already describe missing values. Another option is passing RemoveEmptyEntries to Split. That would change splitting behaviour everywhere and move past the existing trailing-comma handling. Fixing the entry condition is narrower and leaves the non-empty paths as they are. The guard runs before trimming, so an input made only of commas, or only of whitespace, still isn't caught by this check.

Tests should cover an empty string for each ID field on both create and update. Each should save without an exception and add no link rows. They should also confirm that null and "null" still give no links, and that "3,7," still produces exactly two links.